When single-word mode is switched on in the trainer and no word is marked as a single word, the "Keine passenden Lerninhalte gefunden." message appears. After it is confirmed, though, the trainer still goes on to pick a "new" question from an empty candidate list. It can then show a leftover or wrong word instead of what the user was looking at. Once the message has been confirmed, the question and answer on screen should stay as they were and the reveal button should keep its state. A regression test should cover this, including answering the message box.

In the question-drawing code, the trainer counts fitting candidates into var_einzelwortox. When that count is "0", it shows the "Keine passenden Lerninhalte gefunden." message box, but nothing stops the method after that. It goes on to update __main_leveltext and __main_tolearn. It then indexes var__main_kandidaten with rnd.Next(1, n + 1). With n = 0 that call returns 1, so the trainer reads slot 1, which may still hold a row from an earlier call. It then loads that row into the question. The user confirms "nothing fits" and still gets a question swapped under them.

The fix belongs right at the message: return "" after MessageBox.Show, so the previous question stays. I prefer this to guarding the rnd.Next call or clearing the candidate slots. Either of those would still run the level and to-learn label updates, and would still have to decide what to display. Leaving early keeps the whole screen as it was. The comment on the rnd.Next line should then only describe the 1..n mapping, because the n = 0 case can no longer reach it.

The harder part is the test. The test's Run helper drives each step from a single WinForms timer and expects a step that opens a modal window to leave it for the next step. Here, though, the step that clicks the single-word checkbox opens the message box from inside the tick handler itself. The handler stays blocked in the modal loop until someone answers it. With one shared timer that is still inside its own Tick, I probably cannot rely on the next step firing from there.

So I want each step to get a timer of its own. A small wait helper creates and starts a fresh 100 ms timer wired to the shared tick handler. The tick handler disposes the timer that fired, and calls wait before it runs the step. That way the follow-up timer is already running while the step sits in a modal loop, and it can answer the box. Closing leftover non-CEnhancedForm windows at the end also needs wait after each Close, so the loop continues. Once nothing is left, no timer is started and the main window closes. After b4p returns, I dispose the last pending timer. Renaming the catch variable to ex avoids clashing with the handler's EventArgs parameter e.

Two helpers are needed. CheckBox has no PerformClick, so Click invokes Control.OnClick through reflection, as a user click would. AnswerMessage walks Application.OpenForms for a form with an "OK" button, clicks it and returns the form's title. That assumes the box that appears is reachable as an open form with such a button. I still need to confirm this with the trainer's message box. If none is found, it throws, so the test fails clearly instead of hanging.

The test, SingleWordWithNoMarkedWordKeepsTheQuestion, loads a single row "Haus"/"дом" with no single-word mark, so no row can fit. It starts, reveals, and then clicks __main_singleword. The next step answers the message. The last step pins down that __main_fragebox still reads "Haus", __main_antwortbox still reads "дом", and __main_aufdecken is still disabled, which shows the reveal state was not reset by a redrawn question. The harness's existing check that every step ran also confirms the trainer did not end early.